The scene selection screen script and the scene button script still depend on `Boo.Lang.Runtime`. They use `RuntimeServices.op_Addition` just to join strings with numbers. That keeps an extra runtime library tied to these scripts for something plain C# does natively, and it makes the code hard to read.

I want these scripts free of that dependency. Everything they build must stay exactly the same, so existing save data and scene loading keep working:

- the PlayerPrefs keys for total score and unlocked scenes
- the level names passed to `Application.LoadLevel`
- the "Points" hint text
- the debug messages

`selectscene` imports `Boo.Lang.Runtime` and routes every string-plus-number join through `RuntimeServices.op_Addition`. Each join starts with a string literal and then adds ints or further literals. Examples are "Total Score" with the scene number, "unlockscene" with a scene number, "s" with `open_scene_no` and "_level1", and "Points: " with `total_score`, "/" and an entry of `Score_get_for_next_scene`. The results feed `PlayerPrefs.GetInt`/`SetInt`, `Application.LoadLevel`, the `textHints` `GUIText`, and `Debug.Log`. The library is used for nothing else in this file, so it is only a dependency for concatenation.

C#'s own `+` on a string with an int does the same job. The compiler lowers it to `string.Concat`, and each int is converted with its default `ToString`. Because every expression here begins with a string literal, evaluation is left-associative string concatenation from the first operand on. Nothing gets added numerically by accident. For example, "Points: " + total_score + "/" + Score_get_for_next_scene[0] yields the same text the nested op_Addition calls produced. The same holds for "s" + open_scene_no + "_level1".

That matters most for the PlayerPrefs keys. Players already have values stored under keys like "Total Score1" and "unlockscene2". If a key's spelling drifted, their progress and unlocks would silently disappear. The same risk applies to the level name handed to `LoadLevel`: a mismatch would break opening a scene. So I copy every literal character for character, including the "Points: " in the start-up code versus "Points:" in the arrow handlers, and the "obtotal_score = " log prefix.

I could use `string.Format` or interpolation instead. But the expressions are short, and plain `+` maps one-to-one onto the existing nesting, which keeps the change easy to verify against the old behaviour. I leave the logic alone: the unlock threshold comparison, the `openScenewindowshow` check and the arrow handling all stay the same. Once no `RuntimeServices` reference remains, I drop the `using Boo.Lang.Runtime;` directive so the file no longer names the namespace at all.

The same pattern appears in `select_scene_btn`, where "unlock_scene = " is joined with `unlock_scene` for a log message. It gets the same treatment, and its using directive goes too. Other scripts in the project probably lean on `RuntimeServices` the same way. Those still need a look before the library can be considered unused project-wide, but these two can be cleaned independently.

A test should pin down the exact strings rather than the mechanism:

- With saved values under "Total Score1" and "unlockscene1", the select screen reads the same score and shows "Points: <score>/<threshold>".
- Moving left or right reads "Total Score<n>" for the new scene number and writes "unlockscene<n+1>" when the threshold is met.
- `select_scene` requests "s<n>_level1".

Also check that the script compiles with no reference to `Boo.Lang.Runtime`. A quick manual run through the menu with an existing save would confirm that unlocked scenes still show as unlocked.